The level scene the game runs in for tests has no settings bar. That leaves the in-level gear unusable, and there is no way to check that the bar's exit button closes the bar and asks the player to quit, the same way Escape or returning from the background already does.

Two other pieces of scene setup are also built inside individual tests instead of by the shared registration: the level activities' map zones and the replay scene. Each test that needs them has to rebuild them.

All of this should be registered once with the rest of the scenes and prefabs, so any test can rely on it.

Right now the scene registration gives the map scene a SettingsBar and a SideBar, and attaches BarAnimation to each of them so their show and hide clips can end. The level scene's list has booster props, the bottom bar and the LevelController, but no SettingsBar. Inside a level, SettingsBar.Current probably resolves to nothing, or to a stale map object. Either way, the gear-to-exit path of the quit flow cannot be tested. The fix is to add SettingsBar to the level scene's list, placed before LevelController like the other UI parts. The bar also needs BarAnimation as a scene part in the level, because without the clips' end event the bar would probably stay marked as animating. I'll reword the BarAnimation summary so it says the settings bar lives in both the map and the level, while the side bar belongs only to the map.

The second need concerns zones. The Map/Zone1 prefab builds its level places inline: a Level<id> child under levelButtonsHolder every 200 units, then a call to MapLayout.Background with -100 as the bottom and 200·n − 100 as the top. The instance-zone activity test registers its own Map/Zone prefab and adds three Level places with no positions and no background, plus a winnerHead/head Image. Rather than copy the loop a second time, I'll move place-building and the background together into MapLayout, taking the zone and its ids, and have Zone1 call that. InstanceMapZone probably derives from MapZone, since the test reaches the same levelButtonsHolder through it. That needs confirming before I pass it as a MapZone.

The background must come out exactly as before. The old bounds give a height of 200·n and a centre of (200·n − 200)/2. So the new version sets sizeDelta to 200·n and the y position to 100·n − 100. That covers the span from the first place to the last with 100 to spare at each end. With a single id, the background is 200 tall and centred at 0.

For the activities, MapLayout's prefab registration already reads config sheets for the online-sale skins. I'll read the Activity sheet the same way and register one prefab per row, at Map/Zone plus the row's zoneName and zoneId. The test's path, "Map/Zoneactivity.zone11", is probably zoneName "activity.zone1" with zoneId 1; I should confirm that against the sheet. Each zone gets one place per entry of the row's levelId array, numbered from 1, plus the winner's head. Once that exists, the test's ad hoc registration can go.

The replay test also registers "ReplayScene" itself, using a ReplayContent component nested in the test class. That content, the state, operation and speed texts and the four target slots, describes the real scene and belongs with the other editor-side layout. I'll move both the component and the scene registration into EditorLayout.Register, and update the doc comments there and in the registration summary.

For testing, the quit test in LevelJobsTests should go further. After dismissing the first QuitConfirm, it should click the level bar's gear (OnBtSettingClick) and wait until the bar is not animating and its bg is active. Then it should click exit and wait until the bar is idle, bg is inactive, and a QuitConfirm is showing. The instance-zone and replay tests should keep passing with only the shared registration in place.